Across the game-logic test suites, nearly every scene is set up with the same hand-written boilerplate. There is a floor block placed at y = -0.5 with height 1 and only the width varying. Several suites also repeat the same few lines to build a floating-number prefab with a TextMeshPro and an Animator, and to wire up a ResetManager to the player. The copies make tests noisy and easy to get subtly wrong. A change to how a floor or these helpers should look currently means editing dozens of places. Scene setup should be one short, readable call per concern, with behaviour unchanged.

In the platforming tests each of these scenarios builds its floor with Block("Floor", new Vector2(0, -0.5f), new Vector2(width, 1)). The widths here are 10 and 30. Elsewhere in the suites the same call appears with 40, 60 and 80. The only real parameter is the width, so the position, the height and the "Floor" name are pure repetition. Together with the duplicated number-prefab and ResetManager wiring, this is the reason for the cleanup.

I'll add a Floor(width) helper to the shared GameTest base. It places the block exactly as today, a full-height solid centred at x = 0 whose top surface sits at y = 0. I considered a more general helper that takes a position. But no call site among these varies position or height for the floor. Other blocks such as "Wall", "Shelf" and "Ice" genuinely differ, so they keep using Block directly.

In this file each floor call becomes Floor(n) with its original width. The player spawn positions stay the same, and so does each test body. Other suites need the same floor swap. They also get small helpers: one that builds the Number prefab (NumberPrefab), one that adds a FloatingNumbers object (AddFloatingNumbers), and one that attaches a ResetManager to a player and returns it (AddResetManager). J04 and J02 still attach FloatingNumbers to their own inactive FX object, so they only need the prefab helper. Dropping the local code also leaves some TMPro usings unused, and those go.

I need to check that Floor returns what Block returns, in case a caller wants the object. I also need to check that the helpers keep the activation order most call sites use today, that is, created inactive and then activated. No new test is needed. The proof should be that every existing test here passes unchanged, which pins down that the floor's top edge is still at y = 0 and the width is still honoured.